The stored procedure that creates a system is supposed to push the deactivation date, the support contract expiration notification date and the expiration notification date to the very end of the chosen day before inserting the row. It does this by adding a converted time-of-day value to each date. That approach does not give a reliable end-of-day value for these parameters and may fail outright. The Begin/End nesting in the script also looks unbalanced. Creating a system should store each of these dates at the last moment of its day, and the procedure should compile and run cleanly.

Right now, once all the validation branches pass (the ones that return -4, -5, -11 and so on), the procedure checks whether @DeactivationDate, @SupportContractExpirationNotification and @expirationDateNotification differ from the '1970-01-01 01:00:00.000' sentinel. If a date differs, it adds Convert(datetime, '23:59:59.9999', 114) to it. After that it inserts into [systems].[Systems] and returns SCOPE_IDENTITY() as id. The goal is to move each of those dates to the end of its calendar day.

There are two problems with that. First, the comparison literals elsewhere in the script use seven fractional digits ('9999-01-01 00:00:00.0000000'), so these columns and parameters are probably datetime2. SQL Server does not allow the + operator between datetime2 values. Second, even with plain datetime, the type only resolves to about 3 ms. A fractional part of .9999 cannot be kept and may round up into the next day, which defeats the purpose of "end of day". In both cases the time-of-day trick is the wrong tool.

I'll replace each addition with nested DATEADD calls: add 86399 seconds, then 999900 microseconds. Starting from midnight, that lands on 23:59:59.9999, which is the value the old code was trying to express. DATEADD works on datetime2 without any operator clash, and microsecond is a valid datepart for it. I don't use the other obvious fix, converting the time to datetime2 and adding it, because + is still not defined for datetime2. I also don't build the value with a string concatenation, because that would depend on culture and format style. A subtle point is that the input is assumed to be at midnight. If a caller passes a date that already has a time part, the result spills into the next day, just as it would have in the old design, so callers should probably keep sending date-only values. The sentinel check still runs before the adjustment, so the '1970-01-01' placeholder is left alone.

The same procedure text also lives in a sibling update class in the same namespace, and that one gets the identical DATEADD replacement so the two stay consistent. In this file I also need to recount the Begin/End pairs. Each Else Begin opened for the validation branches needs a matching End. The tail of this script is probably one End short, so I'll add a closing End before the final semicolon. In the sibling file the closing End for the deactivation block sits on the next line, and its tail probably already balances, but it is worth checking there too rather than assuming.

For testing, I'll run the update against a database and confirm the procedure is created without errors. Then I'll call it with a date-only deactivation date and both notification dates, and check that the stored values read 23:59:59.9999 on the same day, not the next day. I'll also pass the 1970 sentinel and check that it is stored unchanged. Finally, I'll check that each failing validation path still returns its negative id, and that the success path returns the new system id.